Once Harley's health is gone, a batarang thrown while her shield is down can still hit her, because she keeps reporting herself as attackable. The beaten boss should stop taking hits so the fight ends cleanly and the boss order moves on to Poison Ivy.

Right now BossHarley.CanBeAttacked ignores the lane and returns true whenever the shield is not active in the hierarchy. Nothing in it looks at whether she is already dead. So after the last hit lands during a shield-down window, she still counts as a valid target while the shield stays down. That probably lets more batarangs lock onto and hit a boss that is already beaten, which can get in the way of the sequence that should bring in the next boss. The fix is to also require that her state is not State.Dead. That keeps the lane rule and the shield rule as they are, rather than adding special handling to the projectile code.

The doc comment needs updating too. For the test, I skip to stage 4, turn off obstacles and boss throws, and throw one batarang at a time until her health percentage is 0 or less. Then I check that CanBeAttacked(1) is false, that Beat succeeds, and that the next boss to appear is PoisonIvy.